The tree code in the Arvore class refers to the old-trunk material by the bare number 44 in two places: when aged trunk and branch voxels are repainted, and when solids are collected for collision. A reader cannot tell what 44 means. The two uses can also drift apart if the value changes. Both places should refer to the block by name, with identical behaviour.

Right now Solidos turns values 1 through 4, plus 44, into wood boxes widened by Engrossa on X and Z only, leaving height unchanged. The aging code further down writes 44 into voxels whose block is Tronco or Galho once grau is at least 3. The literal is the only link between these two spots. If someone renumbers the old-trunk value in one place and not the other, aged trunks lose their widened collision without any warning. BlocoVeg already names Tronco and Galho, and I'm adding a TroncoVelho member to it. Using (byte)BlocoVeg.TroncoVelho in both spots ties them to one definition, which is better than a private const inside Arvore. I'm also updating the comment that mentions 44.

The cast to byte matches how v.Set and the ParaSolidos predicate already treat materials. TroncoVelho must keep the value 44, or existing voxel data and rendering will change meaning. I haven't checked the renderer or other users of that value, so they still need a look. A test should age a tree to grau 3 and check two things. First, trunk voxels hold TroncoVelho. Second, Solidos still produces boxes widened by Engrossa for them.